Outgoing invoices can be searched by emission date but not by a range of NF-e numbers. Users need to list every note whose number falls between a start and an end value, in number order. This should work the same way on the industrial-company database as on the other back ends.

NotaIndustrialDapper already answers the INotaFiscal searches, such as Pesquisa_Periodo_Emissao, over Dapper with Dbc and Dbt. The interface now needs a search by a span of note numbers, Pesquisa_Periodo_Numero_NFe, and this class has to implement it too. The Fenravan classes fill it with a BETWEEN on codnota over NotaFiscalSaida, ordered by codnota, so I follow that shape. Like them, I first load List_Vendedor from Dao_Vendedor. Unlike them, I map the rows straight into Percistencia.NotaFiscal with a typed Dbc.Query on the shared transaction, not through CriaLista.

BETWEEN includes both ends, so a start equal to the end returns a single note. A start above the end returns nothing, and the method makes no attempt to swap the bounds. On an exception it stores the message in Erro and rethrows, where Pesquisa_Periodo_Emissao builds its own result list. A test should check that both bounds are inclusive, that results come back ordered by codnota, and that the columns map correctly onto NotaFiscal.